The grid component's export-title parameter is called `Title2`. That name does not say what it controls, which is the title written into the Excel exports. Callers have to guess its purpose or confuse it with a display title. Rename it to `ExportTitle` so the intent is obvious wherever the grid is used. Every page, the lookup component and the tests must keep setting the export title exactly as before.

Today the grid exposes `Title2`, defaulting to "Liste", and uses it only as the title argument to `ExcelYazici.Yaz` in the plain export and to `ExcelYazici.YazFormatli` in the formatted export. The file names for both exports come from `GridKey`, so `Title2` is purely an export title. The name is the only problem. A cosmetic alias that keeps both names would leave the ambiguity in place, so I'd rather do a clean rename to `ExportTitle`, with the same default and the same two uses.

Blazor binds parameters by string name, so any caller still passing "Title2" breaks at render time rather than at compile time. That means I have to update every `AddComponentParameter(..., "Title2", ...)` call: Users, Kurlar, LogoKurlar, Logs, Dashboard, Calismalar, and the lookup component, which forwards `Title ?? ""`. I also need to update the bUnit test that sets `x => x.Title2`, and I should still search the rest of the project for stray string references. The test only has to confirm that the grid still renders with `ExportTitle` supplied. Export output should be unchanged.